The shared file-system model now uses different names for several enum values: the change-detection source, the monitored-files backup mode, the change type and the monitoring status. The folder-backup components still refer to the old names, so they no longer build against that model. The filtering and frequency-tracking component needs to use the current names while keeping its behaviour. Discovery must still bypass the instant-backup filter, and the mode that backs up everything must still skip the extension filter. Expected detection sources must still be kept, and unexpected ones reset to Discovery. Change-history rows must still be recorded for counted files.

This component applies two rules to an incoming file. First, an extension filter: unless the change came from Discovery or the runtime backup mode is the all-files mode, it drops files whose extension `InstantBackupExtensionsFilter` rejects. Second, a frequency and version-limiting step. Any `ChangeDetectedBy` outside an expected set is reset to Discovery. Files from Discovery or one of the three in-memory created/moved/deleted sources, with a version limit and not already `TooMany`, get a history row of type `Updated`. Several references use enum members that the shared model no longer has, so the file fails to compile.

The fix is to translate names, not to change logic. In the backup-mode check, the all-files mode is now `MonitoredFilesBackupMode.Default` instead of `Full`. The three in-memory sources become `FilesystemCreateEvent`, `FilesystemMoveEvent` and `FilesystemDeleteEvent`. `Persisted_Edited` becomes `FilesystemModifyEvent`. The history row's change type becomes `FileSystemChangeTypes.Changed`. The sibling components are being moved the same way, for example `RenameOld` to `Rename` and `Undefined` to `NotMonitored`, and I'll use the same vocabulary here. I'll also add the `ManagedFileSystemEntry` alias that the other components get, so nested type names resolve the same way everywhere. I could keep the old names as obsolete aliases on the enums and leave callers alone. But that keeps two vocabularies alive, and since these values go into persisted history rows and file state, I'd rather every caller agree on one set.

I need to be careful with the mapping, because the new names describe raw filesystem events rather than where the change came from internally. In the other component, a file restored after deletion is now marked `FilesystemCreateEvent` where it used to be `DeletedAndCreated`. That value is in this component's expected set, while the old one was not. So such a file is probably no longer reset to Discovery, and it now counts toward the frequency history. `FileManager` also compares against `FilesystemModifyEvent` where it used to check `Watcher`, so two old sources seem to share one new value. I should confirm that both collapses are intended, and check whether the numeric values of the renamed enum members moved, since stored `ChangeDetectedBy` values would then read back differently. `FilesystemRenameEvent` stays outside both sets here, as `DeletedAndRenamed` was, so it is still reset to Discovery.

The nearby comments still mention Full backup mode and `Persisted_Edited`. They should be reworded so they don't point at names that no longer exist. Beyond this file, other consumers of these enums probably need the same treatment, including any UI or settings code that reads the backup mode.

Tests should pin the observable rules under the new names. A non-Discovery change with a rejected extension is skipped unless the mode is `Default`. An unexpected source such as `FilesystemRenameEvent` is reset to Discovery, while the four event sources and Discovery are kept. A file from a create, move or delete event with a version limit gets a history row of type `Changed`. A modify event, a no-limit path or a `TooMany` file gets no row.